The data-access layer's status enum is moving away from the member `ErrorInConnectionString`. It now reports the case where the database cannot be reached under a name that describes what actually happened. The business-layer components that translate DAL statuses into their own component statuses need to keep working after this rename. A database-access failure should still surface to callers as the connection-string error status they already handle, so the UI and other consumers see no difference.

In this file there are three switch blocks. Each translates a `DALC.LIB.GeneralDAL.OperationStatus` into a `warReciveServiceArticlecsComponentStatus`. In each block, the `ErrorInConnectionString` case sets `st` to `warReciveServiceArticlecsComponentStatus.ErrorInConnectionString`. The DAL enum is changing so that this failure is named `CanNotAccessDB`. Every case label that names the old member has to point at the new one, or the BLL project stops compiling. The same rename touches many other BLL mappers, such as the axAnbar, axDaftarKol and Setting components, and they all need the same one-line label change.

I am deliberately changing only the DAL-side case labels. The BLL component enums keep their `ErrorInConnectionString` members. Renaming those would ripple into every caller and UI message for no behavioural gain. The mapping stays the same: a DB-access failure still yields the same component status it did before. The neighbouring cases, such as `UnhandledError` and `InvalidArgument`, stay as they are. I should search the whole solution for any remaining `OperationStatus.ErrorInConnectionString` reference, including uses outside switch statements. A test should check that a DAL result of `CanNotAccessDB` passed through each mapper produces the `ErrorInConnectionString` component status.